On the Tools pane, one mouse click on a link such as "Copy My Hard Drive" currently opens its screen twice instead of once. A single click should open the chosen tool's screen exactly once, so users do not get a duplicate wizard stacked on the first. A test should cover a real press-and-release click on the link.

In the PaneTools designer code, each Tools link (m_llCopyDrive, m_llOptimizeStorage, m_llConvert, m_llArchive) subscribes to both Click and LinkClicked. A LinkLabel raises both events for one click on its link text, so the two handlers run together and the screen opens twice. Adding a guard inside the handlers is possible, but the cleaner fix is to keep LinkClicked, the event meant for a link, and drop the Click subscriptions for all four links. The old _Click handlers are then unused. They probably can be deleted, but I still need to check whether anything else calls them.

The test has to copy what the window system actually delivers. Calling PerformClick or raising LinkClicked directly would skip the double dispatch. So I send WM_LBUTTONDOWN (0x0201) and then WM_LBUTTONUP (0x0202) through Control.WndProc by reflection, at a point on the link's text. Then I assert that ui.Opened holds only "WizardCopyVolume".